The robot AI controller has a couple of needlessly verbose spots. The closest-slime search reaches a player's transform through a redundant hop, and the movement axis is stored in a temporary before being returned. Tidy these up for readability without changing any AI behaviour.

In the loop over `players`, each `go` is already a GameObject, so `go.gameObject.transform.position` just goes back to the same object before reading its transform. The result is identical to `go.transform.position`, and the shorter form reads more clearly. `GetMovementAxis` builds a local `MovementAxis` from the creature's forward x and z, scaled by `speed`, `baseSpeed`, `SpeedMulti` and `.1f`. It then returns that local after two blank lines. Returning the expression directly says the same thing in one statement.

I am limiting this to the two spots. The distance comparison against `SightRadius`, the `ClosestSlime` selection and the movement scaling all stay as they are, so the computed values and their order do not change. Nothing else in the file or project needs to follow. A quick check is enough: the robot should still pick the nearest player within sight radius and move forward at the same speed as before.